The menu drawing code uses key-direction constants such as KEY_DIR_17 and KEY_DIR_ANA_ALL as ordinary numbers: an index into app.sys_save that chooses whether highlights and the pulsing colour are shown, and a drawing argument to draw_ptn_sub2. These values have nothing to do with key directions, so the code reads wrongly and would change behaviour if the key table were ever renumbered. I want these uses to state their numeric values directly, as is being done across the project, with on-screen results exactly as they are now.

Right now this menu code borrows input constants for unrelated jobs. In several places, app.sys_save[KEY_DIR_17] is the setting that decides whether the selected item gets the pulsing colour from icade_col_par_get. This happens in the selSys==0 branch and in the selSys!=0 branch for the selected button, and the same setting also decides whether the window is drawn around the selOdr garden type button. In menu_button_draw, the same setting together with key_non_chk decides whether act_flg picks the highlight, or whether only a press does, detected as a tap scale other than 100. Separately, the unselected tile passes KEY_DIR_ANA_ALL to draw_ptn_sub2 in a parameter slot that is plainly not about input.

The real issue is that these values only match the constants by chance. The replacement values are 31 for KEY_DIR_17 and 50 for KEY_DIR_ANA_ALL. I still need to check both against the constant definitions, because behaviour only stays the same if they are truly equal. The other files making the same kind of swap show the same pattern: KEY_DIR_2 as a 16-bit shift, KEY_DIR_3 as a count of 17, KEY_DIR_6 as 20, and KEY_DIR_ANA_ALL as 50 again as an alpha-like value. So the plan is to swap each misused constant for its plain value, and leave alone any real key-direction uses.

I could add named constants for things like the highlight option slot in sys_save, and that may be worth doing later. For now I don't reliably know the meaning of every slot. Writing the plain value is honest, keeps this file consistent with the others, and cannot quietly change behaviour. I'll also update the comments that mention sys_save[KEY_DIR_17], so they don't keep pointing at a key constant.

The main risk is a wrong value. If 31 is off, the highlight toggle would read the wrong settings slot. For a test, I'd compare menu rendering before and after with sys_save[31] set to zero and to nonzero, under both selSys states. The pulsing colour, the garden selection window, and the menu_button_draw highlight should come out identical. The unselected tile drawn with 50 should look unchanged.